On the folder page, several actions go wrong once the user moves around with the tree or picks a file. The "up one folder" link can point at the folder the page loaded with, not at the one the grid ends up showing. Asking to download a path that names a file sends it down the folder route. After an item is moved to the trash, the tree and the master page's menu are not reliably left on the deleted item's folder. These should all follow what the user actually chose, so navigation and downloads reach the right item.

Today the page works out the up-one-folder target inside the load-time handler. It takes strPath and points UpGoButton1.PathToView at either Global.RepositoryPathRoot or RepositoryPath.GetFolder(strPath), and it also sets RepositoryID there. Load runs before the postback events, and a click in the tree can change the folder the grid shows, so the link can end up one step behind. The folder that matters is the one ShowFolderGrid1.FolderPath holds once the events have run. The grid control is also about to start trimming a chosen file back to its parent folder and writing that folder into FolderPath. I am moving the computation into a PreRender handler, wired in InitializeComponent beside the Load handlers, and having it read FolderPath. I prefer this to recomputing it in every event handler that might change the folder, because PreRender runs once, after all of them.

For downloads, the code that looks a path up with GetObjectsByPath always passes false as the is-file flag to Session_Zip, so a path that ends in a file goes through ZipAndWriteFolderToClient. I am passing true when fsos is non-null and its last entry reports IsFile(). The null case still passes 0 and false. In the file branch of Session_Zip, ZipAndWriteItemToClient currently gets strItemName, which is probably just a leaf name. I am giving it the path kept in ViewState["CurrentPath"] instead. I still need to check that every route into this branch has set that ViewState entry first, because if it is missing the call would get null.

After a successful delete, the code sets the folder on RepExplorer2. I am setting WebRepository1.SelectedPath and the master's SelectedRepPath together to the parent folder, so the tree and the menu agree on where the user is. Other changes go along with this. The grid's file link now writes the file's path to the master's SelectedRepPath. The up link uses a rooted URL, so it resolves from any page. The tree no longer populates the root node before it walks a path. History links now build each row's path from its own item name.

A test should pin down several things. After a tree click on postback, the up link targets the parent of the new folder, and at the root it targets the root itself. A path that ends in a file downloads as a file. After a delete, the tree and the master both select the deleted item's folder.